When a paragraph contains an inline element that carries its own explicit XHTML default namespace declaration, such as a span with xmlns set, converting it fails or produces broken markup. Such elements should convert cleanly to plain unprefixed markup with the declaration dropped, so real-world XHTML content converts.

RemoveNamespace currently renames the element and each of its descendants to their local names and leaves all attributes alone. That is fine when the namespace was only inherited. But when an element carries its own xmlns attribute, the attribute survives while the element's name is now in no namespace. LINQ to XML probably refuses to save an element whose default-namespace declaration contradicts its own name, or writes it out wrongly. So the fix belongs in RemoveNamespace itself. Every caller benefits, and the doc comment needs to say that default xmlns declarations are dropped too.

I'll clear the xmlns attribute alongside each rename, on the root and on every descendant. Setting it to null does nothing when it is absent. Prefixed declarations and other attributes stay untouched. The MathML case, where math carries its own xmlns, probably went through other handling, so I should check that it still passes. The new test puts xmlns on a nested span and expects it to come out as a bare span.